The generated tree classes are cluttered with casts that do nothing. Values that are already strings are cast to object before going into DWConvertion.ToGuid. Results are cast to Guid, Project, ProjectMediaType or ProjectContent when they already have that type. A setter's value is cast back to its own type, and null is cast to String. This noise makes RefreshMember and the navigation properties harder to read and review, and it hides the few conversions that matter, such as the DBNull checks. I want these redundant casts gone across the tree classes, with no change in behaviour.

In this class, RefreshMember reads the ID, IDProject and IDProjectMediaType columns by calling ToString on the row value and then casting that string to object before passing it to AlnoLix.Tools.DWConvertion.ToGuid. IDProjectContent is read the same way, but only after a DBNull check that falls back to Guid.Empty. The navigation getters for Project, ProjectMediaType and ProjectContent create a collection through the factory and call Init with a filter on the upper-cased ID. They then index the collection by the Guid and cast the result to the entity type. The ProjectMediaType and ProjectContent setters also cast value to its own type before calling Identification().

Nothing here is broken. The casts are leftovers, and they make it hard to spot which conversions matter. The other tree classes have the same pattern in two forms. Some add an object cast on the ToGuid argument, and some add a Guid cast on the ToGuid result. One class also writes null as a String cast. I want all of these cleaned up together so the classes read the same way.

The one cast I need to think about is the object cast on the argument. If DWConvertion.ToGuid has only an object parameter, removing the cast changes nothing. If it also has a string overload, the plain string argument now binds to that overload instead. Call sites that already pass a bare string, such as the ones that wrap the result in a Guid cast, suggest a string argument is accepted. I still need to check that both paths parse a GUID string the same way, including the upper-case form, before I treat this as a pure cleanup. The Guid cast on the result should be redundant if ToGuid returns Guid, and these fields are assigned Guid values, so that one looks harmless.

For the getters, I am relying on the typed collections returning their element type from a Guid indexer. I should confirm that for Projects, ProjectMediaTypes and ProjectContents. If any indexer returned a base type, removing the cast would fail to compile rather than change behaviour, so the compiler would catch it. In the setters, value already has the property's type, so calling Identification() directly is the same call. The null-as-String cast in the settings class is pure noise, because m_Value is a string field.

I am keeping everything else the same. That includes the DBNull handling, the unchecked casts on Name that throw when the column is null, the lazy MediaStream, the EmptyMemberPropertyException when ProjectMediaType has an empty ID, and the null result for an unset content link. Those are separate questions, and mixing them into a cast cleanup would make the change harder to review.

A test should load rows through RefreshMember where the ID columns hold GUIDs, and where practical, GUID text in both cases. It should check that the fields match the expected Guid values. It should also check that a DBNull IDProjectContent still gives Guid.Empty and that the ProjectContent getter then returns null. On the navigation side, it should check that Project, ProjectMediaType and ProjectContent return the same entities as before. It should also check that setting ProjectMediaType and ProjectContent from an object in the same root stores that object's Identification().